The notification code in LocalNotificationManager has needless temporaries. One local variable exists only to copy the next daily reward date into nextTimerDate, and another holds the title just to return it. Tidy both so the code reads directly, with no change in behaviour.

In the daily reward case, when Grid.dailyRewardManager.HasStartedDailyReward() is true, the code stores GetNextRewardDate() in dailyRewardNextDate and then copies it into nextTimerDate. That assignment line is also indented with spaces where the rest uses tabs. GetNotificationTitle builds a local title set to "Pocket Arcade" and returns it, and it ignores notificationType. Neither temporary does any work. I will assign the method's result straight to nextTimerDate and have the title method return the literal directly.

I am keeping the notificationType parameter even though it goes unused. Callers probably pass it, and it leaves room for titles that differ by type, so removing it would mean changing signatures for no gain. The comment about the near-zero delay when no reward has started still holds, because the condition stays the same. Behaviour should not change. The existing notification scheduling checks should pass as they are, and a test only needs to confirm the title is still "Pocket Arcade" and the timer date equals the next reward date.